Each time the categories panel rebuilds its series tree or its filter tree, every category node gets a brand-new bold Font object. Fonts hold GDI handles, so repeated refreshes keep piling up undisposed font objects. The category nodes in both trees should share one bold font for the panel's lifetime and still look the same as they do now.

Both tree-building paths in CategoriesViewPanel set categoryNode.NodeFont to a new Font built from seriesTreeView.Font with FontStyle.Bold. This happens once per category node on every rebuild, for the seriesTreeView and for the filterTreeView alike. Nothing disposes these fonts, so each refresh leaves more GDI-backed objects waiting for finalization. The fix is to keep one bold font in a private field, create it the first time a category node needs it, and reuse it afterwards. The same lazy `??` pattern is going into the fluctuation grid's bold labels and the italic name column, so this panel should match them.

Creating the font in the constructor is an alternative, but seriesTreeView.Font may not be final until InitializeComponent and layout have run. Creating it lazily at first use keeps the current behaviour, where the font is read at node-creation time. One edge case: if seriesTreeView.Font changes after the first build, the cached font keeps the old face, which I accept. Disposing the shared font along with the panel still needs a look in Dispose. A test should check that category nodes in both trees end up with the same Font instance, that it is bold, and that a second rebuild reuses it.